Linking or unlinking an .rui toolbar file also raises process-wide static notifications. These keep subscribers alive, and the unlink one can fire with a null sender. Linking and unlinking should become plain operations with no broadcast, and any listeners should get their updates another way.

Right now `LinkFile` calls `RuiFile.LinkFile` and looks up the controller with `FromFileId`. If a controller comes back, it raises the static `FileLinked` event. `UnlinkFile` returns false only when both the file and the controller are null. Otherwise it raises `FileUnlinked` and returns true. That means the event can fire with a null sender when a file existed but had no controller, which the doc comment only partly admits with "when it had one". Static events also hold every subscriber for the life of the process unless each one remembers to detach.

I could move the events onto the controller or guard the null sender. But the notifications duplicate state the caller already has: the returned controller and the bool result. So I'd rather drop them. Every subscriber in other files has to be found and either removed or rewired, probably to react to the return values directly. That still needs a look. A test should check that `LinkFile` returns what `FromFileId` yields and that `UnlinkFile` returns false when neither the file nor the controller exists. It should also check that the controller overload returns false for null.